When a web server call returns null, the response is still reported as successful. When a call throws, nothing is queued at all, so the caller never gets a reply. Null results and exceptions should both come back as failed responses, so callers can detect them and stop waiting.

Right now the completion callback builds a Response for an AsyncWebServerCaller with success hard-coded to true, even when EndInvoke returns null. The byte count for that case is already -1, but Success still claims everything is fine. The stream branch uses a two-argument Response constructor that probably defaults to success as well. In the catch block the exception message is only written to Trace. No response is queued, so anything waiting on that request never gets an answer. I'll pass returnValue != null as the success flag in both branches. In the catch, I'll queue a failed Response with -1, the same as the unknown-delegate branch.

One edge case is an exception thrown after ResponseQueued has already run, for example from inside a handler. That could produce a duplicate failure. I think that risk is smaller than a caller hanging forever, but it still needs a look. The test for the missing path should assert that StringResult is null and that Success is false. A test for a throwing call would also be worth adding.